The order-return screen crashes or misbehaves in several everyday cases. Viewing the image for a grid row that has no return code, such as a row from a failed registration, throws. Leaving a dimension or weight box empty or non-numeric throws instead of showing the normal "must be greater than zero" rejection. The scale-reading loop touches controls from outside the UI thread and can fail after the screen is closed. A failed registration can overwrite the previous result row. The screen should handle all of these without crashing, and each registration should get its own row.

The image-view handler reads the return code cell of the current row and calls ToString on its value with no check. A row from a failed registration has no return code, so the value is null and the handler throws, which its own comment admits. The smallest fix is to return early when that cell's value is null. The user just gets no image for a row that cannot have one, and there is nothing to query the service with anyway.

The scale loop is the riskier part. It sets utb_real_weight.Text and btnBalance.Text directly, and it shows a MessageBox when the COM configuration is missing. These updates probably run off the UI thread, because the loop blocks on weightReader_com2.ReadInfo. Setting control properties from there is not allowed in WinForms, and the screen can be closed while the scale is still on. I will send each UI update through BeginInvoke and guard it with IsHandleCreated and !IsDisposed, so a closed screen simply gets no update. I use BeginInvoke rather than Invoke so the reading thread never waits on a UI thread that may be shutting down. I put the configuration MessageBox inside the same invoked action, so it is owned by the UI thread and is not shown at all once the form is gone. The non-UI parts, setting IsOpen to false and the return or break, stay outside the invoke and still run either way, so the loop still ends.

For registration, the four Convert.ToDecimal calls throw a FormatException on empty or non-numeric text. There is already a check right after them: if height times length times width times weight is less than or equal to zero, the input is rejected. If I switch to decimal.TryParse, a failed parse leaves the value at 0. That makes the product 0, so bad text falls into the same rejection path and needs no extra branch or message.

The last issue is ordering. AfterSaleService.InsertOrderReturn is called before the new DataGridViewRow is inserted at position 0. The comment says every branch and the catch block fill Rows[0]. So if the service call throws, the catch writes over the previous registration's row, or there may be no row at all on an empty grid. I will insert the row first and then call the service, so Rows[0] is always this attempt's row. The call stays after runStopwatch.Restart, so the timing still covers it. I should still check how the catch block fills that row and whether anything else assumes the row appears only after a response.

Tests should cover these cases. Viewing the image on a row whose return code is null does nothing and does not throw. Registering with an empty or letter-filled weight box shows the existing greater-than-zero message. A service exception during insert adds a new top row and leaves the previous row unchanged. Closing the form while the scale loop runs raises no cross-thread or disposed-object exception, and a missing BalanceCom or BalanceBaud still shows the configuration message and resets the button text while the form is open.